The depot transfer slip save validation stops checking as soon as it meets a line with no tracking. That line has no lot/serial data and no stock-location tracking. Any tracked line after it is never checked, so a lot-tracked line whose lot quantities don't add up to the line quantity can be saved without an error. Every line should be validated.

In the validator loop over the slip lines, a line is untracked when its Izleme is IzlemeYapilmiyor, StokYeriTakibi is false and it has no SeriLotlar. For such a line the loop returns (false, string.Empty). The comment says the intent is only "no need to go on" for that line. The return ends the whole check, so later lines are never compared against the sum of their SeriLotlar quantities. A slip whose first line is plain and whose second line is lot-tracked but short on lot quantity passes silently. The fix is to skip just that line with continue, so the sum check runs for the rest. I'm not trying to reorder lines or add a separate pre-pass, because the skip condition is already correct and only the control flow is wrong.

The test should put an untracked line A first and then a LotNumarasi line B with quantity 5 whose lots total 2. It should assert that KayitIslemiHatalariniAl reports the mismatch message for 'B' with "Satır İndeksi: 1". That pins both that the loop reaches B and that the index reported is B's position in the list.